The device search window is hard to read and maintain. Every search request passes a bare `1` as its request id, so nothing tells a reader what that number means. The progress code counts finished ports with names like `r`, `i`, `tmp` and `com_scurs`. The reply buffers use `prot`, `conn` and `trans_id`, which do not describe the values they receive. The list file name `listdata.data` is typed out in three windows. The header comment also no longer matches what the constructor does. The code should say what it means, with the file name kept in one place and behaviour unchanged.

The search window walks device addresses on every ticked COM port and IP entry. For each address it asks register 304 for the channel count, 319 for the archive mark and 305 for the 13-word name, and it moves to the next address once `succ_ask_step` reaches 3. Every one of these calls to `Send2PortD_COM` and `Send2_IP_D` ends with a literal `1`, which is the request id. That id is the only thing linking a reply to the search and not to some other request in flight, so a bare number is risky. I'll use the request-id enumeration value for device search, cast to `ushort` as the send methods expect. The value has to stay 1, or wherever replies are matched by id still needs a look so the search keeps receiving its replies.

`ShowSearchAdr` decides when the search is over and what the progress bar shows. `r` counts ticked COM ports whose search has ended and `com_scurs` counts ticked COM ports. `i` and `ip_checked` do the same for IP entries. `tmp` holds the lowest current address across all ticked entries. When both pairs of counts are equal it calls `StopSearch`, and it always puts that lowest address into the bar and the text block. I'm renaming these to `com_ended`, `com_checked`, `ip_ended` and `min_adr`. The comparisons, the 255 starting value and the display format stay exactly as they are, so the bar still shows the slowest port's address.

In both reply handlers the three `out` values from `GetDataD_IP` and `GetDataD_COM` are named `prot`, `conn` and `trans_id`. As far as I can read the call site, they are really the device address, the Modbus function and the register address, which fits the parameters of the send calls. I'll rename them to `dev_adr`, `mb_function` and `reg_adr`, and check the method signatures to confirm. They are not read afterwards, so the rename cannot change behaviour. The `(Byte)` casts on `dev_search_arc = 1/2/0` are probably redundant, because constant ints that fit in a byte convert implicitly, assuming the field is a byte. I'll drop them. In `button5_Click` the loop variable is called `var`, which reads like the keyword, so I'll call it `ip`.

The file name is the most important part. `SaveData("listdata.data")` appears here when the list is saved after a search, in the add/edit window, and where the file names are rebuilt after a folder change. If those ever drifted apart, one window would write a file the others never read. I'll make all three call sites pass `MainWindow.listfilename`. That field has to exist on `MainWindow`, holding the same "listdata.data", and the load path should probably use it too. That still needs a look.

The class comment says the constructor clears only the found devices. It also rebuilds the COM port list, while the IP list and its check marks survive between openings, so I'll correct the comment. I'm leaving the search logic itself untouched, including the protocol fallback and the `fail_ask_step` handling, because the aim is readability and not new behaviour.

A test should confirm a few things. Search requests still go out with request id 1 and their replies are still routed back to this window. The search still stops once every ticked COM and IP entry has ended, including when only one kind is ticked. The progress bar still shows the smallest current address. Saving from all three windows still writes the same "listdata.data" file that is loaded at startup.